The generated protobuf write methods for the `msg` types check that the instance is exactly the declared type. They do this by casting the result of `GetType()` to `object` before comparing it with `typeof(...)`. The casts are noise, and they read as if something subtle depended on them. I'd like every exact-type check to use a plain type comparison, and the same style across all the serializer files. Behaviour must stay exactly as it is. A subclass still has to be rejected through `ThrowUnexpectedSubtype`, and an exact instance must serialize to the same bytes as today.

Each `Write` method here begins with a guard. The guard takes `instance.GetType()`, casts it to `object`, and compares it with `!=` against `typeof` of the message type, such as `getConfigMsg`, `getJsdatasAndRoomdatasMsg`, `getlatestmemberactivitydatasMsg`, `getmemberactivitydatasMsg`, `getmemberactivitydataswithidMsg` or `getMembersMsg`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`. The cast to `object` makes this a plain reference comparison and bypasses the `!=` operator that `System.Type` defines. The comment above the first guard states the intent: only the exact type is accepted, because a subclass would lose members this method does not know about.

The cast adds nothing I need. For runtime types, `GetType()` and `typeof` give back the same `Type` instance for a given type. The `Type` inequality operator reaches the same answer as the reference check: not equal exactly when the types differ. So dropping the cast does not change which instances pass and which throw. What it does change is readability. The current form invites a reader to wonder whether reference identity matters for some reason, and it probably draws analyzer or IDE warnings about a redundant cast. The same pattern shows up, in even noisier forms, in the sibling serializer files. Some of those use a double `(object)((object)obj).GetType()` and sometimes a cast on `typeof` as well. I want all of them to read as `x.GetType() != typeof(T)`.

I'm deliberately keeping an exact comparison rather than switching to something that looks tidier. An `is` check or `IsAssignableFrom` would accept derived types, and that would silently break the guarantee the comments describe. `Equals` would work, but it is no clearer than the operator, and it would break the consistency with the `typeof` style everywhere else. The second argument to `ThrowUnexpectedSubtype` stays as `instance.GetType()`. Only the comparison itself changes.

Two edge cases need a thought. The first is a null instance. `GetType()` already dereferences it before any comparison runs, so a null still fails the same way at the same point. The second is a proxy or any other non-runtime `Type`, which is the one place the operator and reference identity could in principle differ. These methods only ever see concrete `msg` instances, so that case doesn't apply here.

The same cleanup belongs in the other serializer files. There, the guard variable is called `obj`, `value` or `proto` instead of `instance`. Those files also cast to `global::ProtoBuf.IExtensible` when calling `ProtoWriter.AppendExtensionData` and `reader.AppendExtensionData`. Dropping those casts only compiles if each of those message types implements `IExtensible`, so I still need to check each type's declaration before removing them. If one doesn't, the compiler will say so, and that spot keeps its cast. Any file I haven't touched yet should get the same treatment, so the style ends up uniform.

For tests, I'd pin down three things. First, each exact message type serializes, and its output matches the bytes produced before the cleanup, including the fields that are omitted when zero or empty, and any round-tripped extension data. Second, a subclass of one of these message types, where the type allows it, still makes `Write` throw through `ThrowUnexpectedSubtype` and names both the expected and the actual type. Third, a read followed by a write of data containing unknown fields still preserves those fields, which covers the removed `IExtensible` casts in the sibling files.